Strokes drawn on the signature pad view do not reliably get back to whatever binds to its points property, such as a view model, so a signature can be lost before it is saved. Updates to the points should flow both ways by default, without each binding having to request it.

Today `PointsBindableProperty` on `ODSignaturePadView` is created with `BindingMode.OneWay` as its default. The XAML ties it to `ODSignaturePadViewBehavior.PointsBehavior`, with the view as the source. Any binding that leaves its mode at default therefore only pushes values one way. Points set by the side that does the drawing probably never reach the other end. That fits a signature that looks drawn on screen but arrives empty or stale where it is read.

I could add `Mode=TwoWay` to each XAML binding. But then every existing and future use must remember it, and changing the property's default fixes them all at once. The default value stays null, so a pad with nothing drawn still reports no points.

With two-way flow, whatever is bound on the other side now receives writes. Any binding to a read-only or get-only source property needs a look, and I should check that two-way updates cannot loop back and forth.

A test should draw or set points on the pad and assert that the bound property receives them. It should also confirm that a value pushed in from the bound side still reaches the pad.